The generated C# for this web component is noisy. It casts values to types they already have, such as the componentprepare arguments and the dynamic-list index increment. It also keeps a GXt_int2 field that nothing needs. The class should read cleanly so reviewers can follow it, and its runtime behaviour must stay exactly the same.

In the component-loading path, componentprepare receives an Object array whose members are each cast to their declared types: sCompPrefix and sSFPrefix to string, A71TABL_ID, AV9TARE_ID and AV7TARE_ACT_ID to long, AV12nameobj and Gx_mode to string. Every one of those casts is an identity conversion, so removing them changes nothing. The same holds for the gxdynajaxindex increment in the dynTARE_ID loading loop, where an int plus an int literal is already an int. The only thing to check is that boxing still produces the same runtime types inside the Object array. It does, because the variables keep their declared types.

The field GXt_int2 is a temporary declared in this class. The sibling code removes its own GXt_int2 copy-through, where the procedure call now writes straight into A130TARE_ACT_ID through out. I still need to search this class for any remaining reads or writes of GXt_int2 before I delete the declaration, because a leftover use would break the build. A compile of the project plus a smoke test would cover it: load the component with a mode and IDs, and confirm that the TARE_ID list populates.